Several locals in the client's map and clan panel code have names that say something other than what they hold, which makes the code hard to follow and easy to get wrong. The public-position toggle is called `near`, icon containers are called `pin`, the saved clan panel body is `contracts`, a clock reading is `secondsAsked`, a camp-shield countdown is `camped`, and the raid permission flag passed to `WardSection` is `first` at the call site but `officer` inside. I want each of these named for what it actually is, with no change in behaviour, so that future edits to these panels are made against clear code.

`LockSharing` takes `map.m_publicPosition`, the minimap's position-sharing toggle, and calls it `near`. It then captures the toggle's active, interactable and on state, hides it, forces it on without notifying, and makes it non-interactable. Nothing about that object is "near" anything. `VanillaPanels` reuses the same name for the toggle's transform. Its loop over `_iconPanels` calls each container `pin`, although these are panels that hold pin icons, not pins. A reader has to work out from context what each name means, and the mismatch is exactly where mistakes slip in.

The clan panel code has the same problem. The clan panel's `_panelBody` is held across a call to `RebuildPanelBody(_raidScroll, BuildActiveRaids)` in a local named `contracts`, which has nothing to do with contracts. In the open-land section `secondsAsked` is just `realtimeSinceStartup`, the current time. It is compared against both `_openLandReady` and `_openLandAskedUntil`, so a name suggesting "when we asked" is actively misleading. A calculation of remaining shield time is named `camped`. The worst case is the raid permission. The caller computes `leaderLock ? MyRankAtLeast(Leader) : officer` into `first` and passes it to `WardSection`, whose parameter is named `officer`. Under a first-raid leader lock that value is "is leader", not "is officer". Inside `WardSection` it gates the Initiate Raid button and decides whether a refusal message is shown, so calling it `officer` invites someone to treat it as a rank check. The honest name at both ends is `mayRaid`.

I'm doing this as a pure rename and leaving the logic alone. Restructuring these methods, for example splitting the permission logic out or moving the clock read into a helper, is possible. But it would mix a behaviour-risking edit into what should be a no-op. Renaming alone keeps every comparison, clamp and branch exactly as it is. The chosen names are `sharingToggle`, `panel`, `clanPanelBody`, `now`, `shieldLeft` and `mayRaid`.

The edge cases are about name collisions and captures. Each new name must not shadow a field or another local in the same scope. I need to check that nothing else in `VanillaPanels` is already called `panel`, and nothing else in the open-land block is called `now`. The open-land button passes a lambda, so if the callback body reads the clock local, it needs the new name too; the compiler will flag any miss. In `VanillaPanels`, `panel` is used both as a local inside the loop building `_iconPanels` and as the variable of the later `foreach`, which is fine because they are separate scopes. The comments mentioning "the switch" and "public-position container" already describe the toggle correctly, so they can stay.

The same cleanup belongs in other client files with similar problems, and those are being renamed alongside this one:
- `_theirGuard` is a `ShieldWall` and becomes `_theirGuardWall`.
- `fought` is really an on-field check and becomes `onField`.
- The `wound` out parameter becomes `clearedSinceDeath`, along with its `paramref` in the doc comment.
- `topRight` is actually the bottom-right corner and becomes `bottomRight`, with its comment corrected.
- `known2` becomes `knownIds`.
- `reviewed` becomes `selected`.
- `hop` and `steps` become `at` and `next`.

No public signatures change except parameter names, which C# callers only see through named arguments. That still needs a quick search.

For verification, a clean compile is the main guard. Beyond that, behaviour should be pinned unchanged in a few places:
- The sharing toggle still ends hidden, on and non-interactable after `LockSharing`.
- Icon containers are still deduplicated and hidden in war, bed-respawn or moshpit mode.
- The Initiate Raid button stays disabled for a non-leader when `firstRaidLeaderOnly` is set, and shows the leader-only message.
- The camp-shield line still replaces the capture line only while time is left.